The power-group list page in the admin area throws an error instead of rendering when the requested page runs past the end of the data. This happens on a partially filled last page, or when MinPageid points beyond the list. Such pages should show whatever rows remain, or none, without crashing.

The page reads MaxPerPage and MinPageid from the URL and passes them straight to bllpowergroups.GetRange(minpageid, maxperpage). That collection is probably a List<T>, and GetRange throws whenever index plus count exceeds Count. Any page that is not completely full therefore fails, and so does a hand-edited MinPageid. I want to clamp the start to the list's Count and limit the count to what remains after it. A short last page then yields its remaining items, and an offset past the end yields an empty range.

I could instead validate the query values up front or switch to Skip/Take. Keeping GetRange with clamped arguments is the smallest edit, and the same one-line pattern can go into every other admin list page that pages this way: language packs, languages, forms, form values, calls, menus and member classes. A test should take 25 items with a page size of 10 and check that offset 20 returns 5 items, offset 30 returns none, and offset 0 returns 10.